The employee report writer has no test coverage. Nothing confirms that a report built from a chosen set of fields comes back with readable column headings. Pay columns should be headed by their names from the column master, and employee fields should carry friendly labels. Nothing confirms either that rows arrive in the requested order, filtered to the requested branch. Add a regression test so this behaviour cannot silently break.

I'm adding a test for EmployeeReportWriter.ViewReport, which takes a pay table name (passed twice, here as "EmpPay"), a comma-separated field list with a trailing comma, and an extra where/order fragment. The trailing comma and the leading " and ..." fragment suggest the method probably builds a SQL string by concatenation, so the test passes inputs in that form rather than a cleaner shape. I expect the returned DataSet's first table to rename empinfo.emp_t_code and empinfo.emp_name to "Employee Code" and "Employee Name". It should also rename EmpPay.basic to the col_name from Col_Mast, "Basic Salary". I still need to confirm that is where the mapping comes from.

The fixture needs a state, a branch tied to it, a Col_Mast row for basic, two EmpInfo rows in branch B10, and matching EmpPay rows. The branch and state rows are there in case the query joins through them. The test should pin down the exact column names and their order, and the row contents joined with "|". Ordering by emp_code makes the row order deterministic. Filtering on br_code = 'B10' keeps rows seeded by other tests out of the result.